The register-backed properties in this class are cluttered with casts that do nothing: literals are cast to ushort before being compared or written, floats are cast to float, and an array parameter is cast to its own type and copied into a second local. This noise makes the real register logic (which register, which value, which side effects) harder to read and review. I want these redundant conversions removed so the code states its intent plainly, with exactly the same behaviour for every getter and setter.

Today the R_Type preset properties compare R_Type against literals wrapped in (ushort), and Is_Interface does the same with fl_freq. Fl_logometr, the count property on register 10 and the mode setters on register 11 all pass literals like (ushort)1 into SetRegsSHORT. SetDotParam takes a DOT_INFO[] named value and immediately casts it to DOT_INFO[] into a local called dot. L_Row and V_Row cast LtableRow and VtableRow to float on the way out. None of this changes a value; it just adds tokens around the logic that matters, such as the count getter quietly rewriting register 10 to 2, or the setters that ignore false.

The cause is only style, so the fix is to drop each cast and let the compiler's ordinary conversions do the work. Comparing R_Type or fl_freq against an int literal promotes both sides to int, which gives the same result as comparing against a ushort constant, provided those fields are numeric as they probably are. Passing a constant such as 1 where a ushort parameter is expected is an implicit constant conversion, so SetRegsSHORT receives the same value. For SetDotParam I rename the parameter itself to dot rather than keep a self-cast local, so the body below reads unchanged and still throws on a null array when it asks for its length.

I prefer this to keeping the casts as documentation of register width. The width is already fixed by SetRegsSHORT's signature, and the casts are applied inconsistently in the lines around them anyway: the Fl_logometr getter already compares GetRegsSHORT(2) against a bare 1, and the preset setters already assign R_Type = 1 with no cast. Making every site follow that existing form is the smallest consistent change.

There are a few ways this could stop being a no-op, and I need to check them. If SetRegsSHORT has an overload taking int or another type, removing the ushort cast could pick a different overload; I have to confirm that only the ushort version matches. If R_Type were an enum rather than an integer, comparing against 1, 2 or 3 would no longer compile, so I should confirm its declared type. L_Row and V_Row only compile without the cast if LtableRow and VtableRow are already float; if either is double, the cast is required and must stay. Renaming SetDotParam's parameter affects any caller using a named argument, which I should search for, though as a private method it is probably called positionally from the dot-parameter properties.

Nothing else in the file needs to change with this. The preset tables, the addr_log_param offsets, the register numbers and the guard that caps the dot table at 10 rows stay as they are, and I leave the comments describing those behaviours untouched since they remain accurate.

A test should pin the existing behaviour so a later regression shows up: each Is_*_R_Type getter is true only for its R_Type value; setting Fl_logometr writes 1 or 0 into register 2; the count getter returns "2" and writes 2 into register 10 when the stored count is outside 1..4; unknown strings leave register 10 as it was; Is_Interface true writes 1 into register 11 while false leaves it; and SetDotParam still truncates an array longer than 10 and throws on null.